In the editor, rigid balls resting on a static floor quad do not stay where they were placed: after a few seconds of simulation they leave their resting height instead of sitting still. This must also hold after the scene is cleared, which happens whenever a new scene is created or one is loaded. The editor's physics should give the same stable resting contacts as a standalone physics world, on first start and after every clear.

The scene root owns a PhysicalScene built as new PhysicalScene(20, 100, 200, 4) in two places: the field initializer and the code in Clear that swaps in a fresh instance. Neither sets CalculateIterations, so the editor's physics probably runs the solver with a fixed iteration budget. That is likely too little to hold several resting contacts, and the balls drift off the floor. I will set CalculateIterations = true in both constructions. The comment in Clear already asks that the two stay in step. If I changed only the initializer, the scene would behave well until the first new or load and then go back to the bad behaviour. A shared factory method would avoid the duplication, but matching the existing pattern keeps this change small. Code that cached the old PhysScene reference before a clear still points at the old instance, and this change does not affect that.

The test should build the floor and five balls the way the editor does, as nodes added to a SceneRoot, and not register them with a world by hand. Adding a node probably registers the body with the scene's physics already, so the Ball helper has to accept a null world and skip RegisterBody in that case, or the body would be registered twice. The test runs two rounds, clearing the root before the second, and ticks the hierarchy 100 times at 0.05. It then checks that every ball's Z stays within 0.005 of 1 and reports the round, position and velocity on failure.